The project persistence code has small readability problems. When device entries are written to XML, the locals for the MAC and checked attributes are named as if they belonged to images, which misleads readers. The ordering-direction parsing also goes through a throwaway local. Tidy both so the code says what it does. Saved and loaded project files must stay exactly the same.

When the project is written out, each device becomes an XNODE_DEVICE element carrying an XATTRIB_MAC attribute holding the mac and an XATTRIB_CHECKED attribute holding bChecked.ToString(). The locals for these two attributes carry an img_ prefix, probably copied from image-writing code, so anyone scanning the device block could think it handles images. I am renaming them with a dev_ prefix. Element names, attribute names, values and append order all stay as they are, so the XML output does not change. I rename the locals rather than pull out a shared attribute helper, because this is a cleanup pass, not a restructuring.

On load, the ordering attribute is trimmed and compared to ListSortDirection.Descending.ToString(). It is held in a local called dir and only then assigned to pd.OrderingDirection. I assign the conditional result straight to pd.OrderingDirection. The existing comment still holds: only the exact text Descending gives descending, and any other text, including a different case, gives ascending. A test should round-trip a project with devices and orderings and check that the attributes and directions come back unchanged. It should also cover lowercase "descending", which should still give ascending.